The test comments begin with codes such as J01, J07 and J22. These tag each scenario with a label from some outside numbering, which is meaningless to anyone reading the tests. The comments should describe the behaviour in plain words alone, so each test explains itself without a lookup list.

In this test file, the comment before the enterprise-configuration step opens with "J01". After it comes the real description: with settings.json in a new data folder, the app logs in by the e-mail alone and shows the start page. The same kind of prefix sits on summaries across the other test files, such as "J07, refused change", "J19 and J24" and "J39, as the phone hands them to the start". The labels probably point to an outside list of scenarios. A reader has no way to resolve them, and they can drift out of date without anyone noticing. Since the prose already says everything the label is meant to stand for, the label adds nothing.

I drop the prefix and capitalise the first remaining word. Where a label carries a qualifier, as in "J07, refused change", I keep the qualifier as the start of the sentence. Only comments change, so no test behaviour moves and no new test is needed. The suite should still build and pass unchanged. It is worth searching the project for any leftover J-numbers so that none are missed.